Confetti pieces cannot hold their motion. Reading either PositionVelocity or RotationVelocity throws a NotImplementedException, and setting them does nothing. Whatever spawns and moves the confetti therefore cannot give each piece a fall speed or spin and then read it back. I want each piece to keep the velocities it is given so the confetti effect works.

Right now Confetti has only the m_UseRotation flag. Its two properties are stubs: the getters throw and the setters discard the value. So anything that writes a velocity and later reads it, probably the maker that moves the pieces each frame, fails at the first read. The fix is simply to store the values. I'm adding two private fields, m_PositionVelocity and m_RotationVelocity, and plain get/set properties over them. I'm using explicit fields rather than auto-properties to match the Editor/Members/Properties region layout the related classes are taking on. Since those classes get the same treatment, I'm also dropping the unused System and System.Collections.Generic usings.

The piece itself stays passive, with no Update of its own. Moving and recycling it belongs to the maker, so keeping that logic in one place avoids two owners fighting over the transform. RotationVelocity is in degrees per second around z and matters only when m_UseRotation is set. A test should pin down that a value assigned to each property reads back unchanged and that no read throws.